The host that opens the nursing entry points always passes false for the 한방 (Hanbang) flag and an empty program name to MixPrint. Because of that, nobody can exercise the 한방 paths of these screens, or MixPrint's 첩약/표지 tabs, without editing and rebuilding the host. I want both values to come from App.config the same way Saup and the other settings do. When they are not configured, the defaults should keep today's behaviour: Hanbang off, empty program name. That way testers can switch a deployment to the 한방 side by changing configuration only.

Right now the `Open` routine in the `Host` module dispatches to each entry point with fixed arguments. Every call that takes a Hanbang boolean gets the literal `False`, and MixPrint is called with `"1", "", False`. Saup already comes from `Setting("Saup")`, which reads `ConfigurationManager.AppSettings` and falls back to the `Defaults` dictionary, so the host is configuration-driven everywhere except these two values. The comment above `Open` even says "Hanbang False", which records the limitation outright.

The fix follows the existing pattern. I'll add `Hanbang` and `MixPrintPgName` as public module fields next to `Saup`, and fill them in the same setup routine that sets Saup. Their `Defaults` entries are "False" and "", so a config that doesn't mention them behaves exactly as before. I could read the settings inside `Open` each time it runs, but the module already caches Saup once at setup. Keeping the three together in one place is more consistent, and it lets other code or tests inspect or override the fields. I'm not adding a separate per-call parameter on `Open` either: the host's contract is that the arguments come from App.config, and callers only supply the entry point, the user and the chart.

Parsing is the main edge case. `CBool` accepts "True"/"False" in any case and numeric strings, but it throws on something like "yes" or an empty string. An empty value in App.config probably doesn't fall back to the default, depending on how `Setting` treats blanks, which I need to check. A crash at startup with a conversion error is acceptable for a dev host, since it points straight at the bad setting. I won't swallow the error and quietly run as non-한방.

Every `False` that means Hanbang becomes `Hanbang`. I have to read each signature carefully, though, because not every `False` is that flag. `dementiaResultList` takes two booleans in a row, `False, False`, and from the argument order I believe the second one is the Hanbang flag. So only that one switches, and the first keeps its current meaning. I'll confirm this against the entry point's parameter list. In BatchBST the flag sits before `app`, not after it, so the order differs from its neighbours. PainList, NtpCode, CatheterMng and the show/load entries don't take a Hanbang argument, so they stay as they are. MixPrint gets both `MixPrintPgName` and `Hanbang`, and its `"1"` argument stays.

Outside this module, App.config should probably get commented entries for `Hanbang` and `MixPrintPgName` so they're discoverable. I also need to check whether `HanbangSaup` interacts with the new flag: it already marks which WKSREC business codes are 한방. Setting `Hanbang` true while Saup isn't listed in HanbangSaup may be contradictory, but I'll leave them independent rather than guess at the intended coupling. The comments on the fields and on `Open` should describe the new source of the values.

For tests, I'd cover four cases. With no keys configured, `Hanbang` is False and `MixPrintPgName` is empty after setup. With `Hanbang` set to "True" and a program name set, the fields reflect those values. An unparsable Hanbang value fails loudly. Finally, opening MixPrint and one Hanbang-taking entry point passes the configured values through, and for dementiaResultList the first boolean stays False regardless of the setting.